The decimal-point formatting code passes bare numbers as the format argument. AddDecpointsToTable uses a local `decpoint` variable set to 1 for four fields, plus a literal 1 for phTemp, and AddDecPoint compares `format` against 0, 1 and 2. Nothing says what those numbers mean or ties the callers to the checks in AddDecPoint. I want the formats referred to by meaningful names everywhere, so readers can tell which output each value gives and later edits don't break the link.

Today AddDecpointsToTable sets a local `decpoint` to 1 and passes it to AddDecPoint for tb_ph_intervall, tb_ph_stepintervall, tb_orp_intervall and tb_orp_stepintervall. phTemp gets a literal 1 instead. Inside AddDecPoint, `format == 0` strips the decimals through RemoveNachkommastellen when the source contains a comma or a dot. With no separator in the source, 2 appends ",00" and 1 appends ",0". The numbers only make sense once you read those branches, and the local variable hides that phTemp and the other four fields get the same format.

I'll use the named values format_0, format_0_0 and format_0_00 in both the callers and AddDecPoint's branches. They are probably already declared in this class. I need to confirm they exist and hold 0, 1 and 2, because any other values would change behaviour. Dropping the local `decpoint` and passing format_0_0 directly puts all five fields visibly on one format. This is a rename only; the control flow of AddDecPoint does not change. RemoveDecpointsFromTable and any other callers that still pass raw numbers probably need a look too. A test should pin down that a value without a separator gains ",0" for format_0_0 and ",00" for format_0_00, and that format_0 still strips decimals from comma and dot inputs.